When a player sends a gift and the server does not accept it, the game acts as if the gift went through. It ends the gifting flow, and the player is never told that anything went wrong. A failed send should instead tell the player that the gift could not be sent. The wardrobe should also stay open in gifting mode, so the player does not lose their choice and can retry or close it.

Right now the network layer's response handler for a gift message, OnSendMessage, calls the success callback no matter what came back. It only logs the status code afterwards. GiftingEngine also passes null as the failure callback in OnPostLoadInit, so there is nowhere for a failure to go. The result is that a dead or refusing server looks exactly like a successful send, and GiftSent runs, which clears OnGiftSent and fires the sent action. I'll branch on the status code, treating 200 as success and anything else as failure. The layer will hold a failure callback alongside the success one, and GiftingEngine will supply a handler that logs a warning and shows a simple popup saying "Your gift could not be sent." The handler does not touch the gifting state, so the customization screen stays up.

The test should use a real local server. It logs in as a friend, starts gifting, picks an item and presses OK, then disposes of the server before the levelup popup's button is tapped, so the send fails. It then checks two things: the popup text appears in the player's view, and GiftingEngine.IsActive is still true. That pins down both halves, being told about the failure and not being kicked out of gifting.